The add-in code refers to a set of image names on the shared BEx image enumeration that the shared image list does not currently define. The names include the analysis-item icons, many BEX_* toolbar and menu icons, and general ones like file open/save, tree items and the message bar. Because of this mismatch between the two sides, the add-in cannot compile or resolve those images against this class. I want every name the add-in uses to exist here and to resolve to a valid image at runtime. Neutral placeholder images are fine until real artwork is supplied.

The BExImage enumeration in BExSharedImageList currently ends with the WAD_ENUM_1 through WAD_ENUM_10 members. The initialization routine registers each enumeration value by calling AddImageToImageList with a bitmap file name. The WAD_ENUM entries already point at "OT_DUMMY.bmp", so there is a precedent for registering a name that has no real artwork. The problem is that the add-in code references roughly a hundred more names, such as AnalysisItemGrid, BEX_FILTER, BEX_REFRESH, FileSaveAs, TreeItemText and WWWRemote. None of them exist in the enum, so those references fail.

The direct fix is to declare every missing name as a new enum member. Each one gets registered in the initialization routine against "OT_DUMMY.bmp", the same way the WAD_ENUM placeholders are. I will append the new members after WAD_ENUM_10 rather than inserting them among the existing ones. Any code that stores or compares the numeric value of a BExImage, or indexes the image list by position, then keeps seeing the same values for the existing members. Appending also keeps the new block easy to spot and to replace later. A short comment above the block will say these are names the add-in needs and that they are blank placeholders for now.

One alternative is to change the add-in to avoid these names. That would mean touching many call sites and would lose the intent of each icon. Another is to map each name onto an existing image that looks similar. That would mean guessing at visuals for a hundred items, and some guesses would be misleading. A uniform dummy image is honest about the state of the artwork, and real bitmaps can be dropped in one line at a time later.

Some names need care. I keep the spellings exactly as the callers use them, including AnalysisItemDropdowbox, AddEstimatedPlaning and the lowercase dsicon and dsicondesc. Correcting the spelling would break the references this work is meant to satisfy. Short names like Data, Open, View and Document are valid enum members in VB.NET. However, they could clash with other identifiers where BExImage members are imported or used unqualified, so that still needs a look. I also need to confirm that none of the new names already exist earlier in the enum, because a duplicate member would fail to compile. Finally, the order of the AddImageToImageList calls probably matters if the list index is tied to the enum value. I will register the new entries in the same order they are declared, directly after the WAD_ENUM_10 registration.

Other files may need adjusting. Any switch statement or lookup table that lists BExImage values exhaustively may need defaults for the new members. The dummy bitmap must already be available wherever AddImageToImageList loads from, which it presumably is given the WAD_ENUM usage.

A test should go through every value of BExImage and check that the shared image list returns a non-null image for it. That catches any future member that is declared but not registered. It should also check that the existing members keep their numeric values. A build of the add-in against this class is the practical check that no referenced name is still missing.